This part of the MainForm partial class still declares the WCF service behaviour for the server contracts and imports the MessageHandler namespace, which it probably no longer needs. The service behaviour should be declared in one place, and this file should compile without the unused import.

Right now this file puts ServiceBehavior on MainForm, with ConcurrencyMode.Reentrant and InstanceContextMode.Single. MainForm implements IWindLDRServerToNV, IWindLDRServerToWindLDR and IWindLDRServerToSimulator, so the attribute controls how the form behaves as a service. Because the class is partial, the attribute applies to the whole type. ServiceBehavior cannot be applied more than once, so it should sit on only one part. Before I delete it here, I need to confirm that the behaviour is still set somewhere, either on another part of MainForm or by the code that opens the ServiceHost. If the host is built around the existing form instance, WCF requires single-instance mode. Reentrancy probably matters too, because NV and the simulator may call back while the form is already handling a call.

The MessageHandler import can go if nothing in this file uses a type from that namespace. A build will show whether that holds. The status bar is being renamed to MainStatusBar in a related file, so any remaining reference to mainStatusbar has to be updated as well. A test should start the service host and check that it opens without a behaviour error. It should also make a callback from a client during an active call and check that the call does not deadlock.